The card and tarot pictures fail to load when the program runs anywhere other than Windows. The personal-spread window builds every image path with backslashes after the start-up folder, for the Tarot folder's Arkan pictures (upright and "o" reversed) and the Karty folder's Cassino pictures (upright and reversed). Off Windows those separators are not folder breaks, so opening the Bitmap fails. Paths should resolve on every platform the program runs on and keep working on Windows, with the same files and the same naming. The other card windows need the same treatment.

In frmWłasny, every picture that is not held in memory is opened with New Bitmap on a string joined from Application.StartupPath, a folder fragment written as "\Tarot\Arkan" or "\Karty\Cassino_", a number and an extension. The number comes from Strings.Right(Str(...), 2) in most places and from CStr in one place in the karty branch near the top. The reversed variants add "o" before ".jpg" or ".bmp". When taliaTarota is not "P", the tarot images come from bitmapR and bitmapRo and never touch the file system. The karty branch always reads from disk.

The cause is the backslash itself. Windows accepts it as a directory separator. On a Unix-like runtime it is an ordinary filename character. The joined string then names one file sitting in the start-up folder, not a file in a Tarot or Karty subfolder, so the Bitmap constructor throws and the card never appears. Windows also accepts a forward slash, so writing "/Tarot/Arkan" and "/Karty/Cassino_" fixes the non-Windows case without breaking the Windows one.

The more formal choice would be Path.Combine or Path.DirectorySeparatorChar. The paths here are not clean segments, though. The number is glued straight onto "Arkan" or "Cassino_", and the "o" suffix is glued onto the number. Turning each into a Combine call means splitting the folder from the file name and then concatenating inside the file name anyway, in more than a dozen places spread across several forms. Swapping the separator character inside the existing literals keeps each expression the same shape and is easy to check by eye. I am changing only the separator characters. The prefixes, the Str/Right and CStr number formatting, the "o" suffix and the extensions all stay exactly as they are.

One quirk of the file names is worth keeping in mind. Str pads positive numbers with a leading space, so the names can really contain a space, such as "Arkan 5.jpg" or "Cassino_ 4.bmp", as the comments say. That is part of the file name on disk, not of the path, and the separator swap does not touch it. On a case-sensitive file system the folder and file names must also match the casing used in these strings, "Tarot", "Karty", "Arkan", "Cassino_", "Rewers". That probably deserves a look at how the resources are deployed, but it is outside this edit.

The same pattern exists outside this form. frmKarty draws Rewers.bmp and Rewerso.bmp and loads the significator. frmKarty1 and frmKarty3 build sciezkaTarot entries and load images straight into frmKarta and frmWłasny. Those need the same swap, or the fix only works in one window. The sciezkaTarot entries matter most, because they are stored and opened later, so a backslash left there would fail away from where it was written. After editing, I should search the project for any remaining "\Karty" or "\Tarot" literals, and for other StartupPath joins such as data or text files, which may need the same care.

A test should load each kind of image through these paths on a non-Windows runtime and confirm a Bitmap is created. That means tarot upright and reversed with taliaTarota "P", Cassino upright and reversed, and the Rewers pair. It should include a low card number whose name carries the padded space and a two-digit one such as Cassino_14.bmp. The same run on Windows should still load every image.